The container TryAttachAsync overrides (module, job, variable, file, stream, event, controller) turn "no object of that name" into a null result, so callers cannot tell why attaching failed. They should report that failure as an error instead. A cancelled create must still report the cancellation, not a lookup error.

When a create is cancelled, the base container's catch block does `_object ??= await TryAttachAsync(CancellationToken.None)`, then calls DeleteOneAsync and rethrows. This cleans up a half-created object that we hold no reference to. Each override refreshes a cache (the parent's, or `_hwContainer`'s for the variable override), calls AttachCoreAsync and catches InvalidOperationException to return null, so today this path never sees that exception. I want the overrides to let it propagate, and to make the module override's result non-nullable. Once they do, a cancellation where nothing was created would throw InvalidOperationException from inside the catch block. That skips DeleteOneAsync and replaces the cancellation with a misleading error.

So the cleanup path, and not every override, should treat "not found" as acceptable. It is the one caller for which that outcome is expected. I wrap only the attach call, catch only InvalidOperationException, and still run DeleteOneAsync and rethrow the original exception. I still need to check that DeleteOneAsync copes when `_object` is still null. Tests should cover two cases. A create cancelled before any object exists should surface the cancellation, not InvalidOperationException. A create cancelled after the object exists should attach that object and delete it.